A company has no way to upload its electronic signature (.p12 file) together with its password. Nothing saves the file where the signer reads it, and nothing checks that the password opens it. The wanted behaviour is this. A wrong password or an unusable file is turned away with the notice "La contraseña/firma electrónica, proporcionada no son correctas". A good file is kept for the company and becomes its active signature, with the issuer and the certificate's validity dates recorded. This matters because invoices can't be signed until the company has a working signature, and users need to see how long it stays valid.

Right now this class in ZalviDex.Clases only uploads notification files and logs any failure. ArchivoP12Client prepares an ArchivoP12Dto with the password, the user and the company, and that is all. Nothing writes the .p12 to disk. Nothing opens it with the password. Nothing builds the Tbdatosfacturacionelectronica record the rest of the system expects. The registration action on BaseController probably needs two steps from this class, storing the file and validating it, and then it has to decide what to save or show.

For storage I write the uploaded stream into a per-company folder under FirmasElectronicas, relative to the working directory, because that is where the signer looks. The file name gets a timestamp prefix so a second upload made in a later second never overwrites the first. I also keep only Path.GetFileName of the client name, so any directory parts the browser sends are dropped. The full path goes back on the DTO, which needs a new Ruta property. For validation I import the file into an X509Certificate2Collection with the password and keep a certificate that has its private key. I use a collection instead of a single certificate constructor because a .p12 can carry a chain, and the certificate without a private key is useless for signing. A wrong password raises CryptographicException, which I log and treat as "no certificate". The caller then gets null and can show the rejection.

When a certificate does open, I return the record without saving it, so the controller decides about deactivating older signatures and persisting the new one. The record includes:
- the issuer's simple name;
- NotBefore and NotAfter;
- string forms of both dates in the "ddd MMM dd HH:mm:ss 'GMT'zzz yyyy" pattern with invariant culture, probably the textual format the stored dates already follow;
- the path and password;
- the creation data.

There are several edge cases. If the file has no certificate with a private key, the result is null, the same as a wrong password. If several certificates have keys, the last one found is kept. HttpContext.Current can be null outside a request, so UsuarioCreacion is read null-safely.

The test should upload the same .p12 twice. The first time uses a wrong password and must produce the rejection notice. The second time uses the right password. After that the list must hold a single item that is active, with the issuer name and a valid-until value matching the certificate's NotAfter. The stored row must keep the password, and the file at its recorded path must match the uploaded bytes exactly.